The loop in DREnemyManager that builds every wave of a phase uses a counter called `num`. That counter is compared against the saved tournament index when restoring helper waves and enemy positions, and it is also used to index into `WaveList`. The name says nothing about what it counts, so anyone reading the resume logic has to work out that it is a wave index. We want that loop to read clearly while behaving exactly as before. This is part of a wider cleanup of vague local names in the battle code, such as generic `num` and type-echo variable names.

Today the wave-building loop counts `num` from zero to `phase.UseWaveRouteData.WaveList.Count`. The counter appears in five places. It is compared against `DRBattleResumeManager.WaveData.NowTournament` twice: once to decide whether to use the helper formation (which also clears `IsResumeHelperWave`) and once to decide whether to restore saved enemy positions. It also indexes `WaveList` to fetch the normal formation, the helper formation and `SupportBattleInfoList`. Every one of these uses treats the counter as the position of the wave in the list. The bare `num` hides that, and it makes the comparison with `NowTournament` look arbitrary.

I'll rename the counter to `waveIndex`. I'm not adding a named local for `WaveList[waveIndex]`, even though the code repeats that lookup several times. Hoisting it would be a small structural change: the helper branch casts the element to `DRDataWaveBasic`, and the support lookup comes later. A plain rename keeps this change reviewable as purely cosmetic, with nothing that could shift behaviour.

The main risk is missing an occurrence, or capturing another variable with the new name. Inside the loop there is already an `index` (from `EnemyData.GetIndex(Ctrl.MyNumber)`), so `waveIndex` is distinct from it. I still need to check the whole loop body, including parts I am not touching, for any other `num` references and for an existing `waveIndex` in an enclosing scope. The compiler will catch any use I miss, since `num` would no longer be declared. The same pass covers the other files in this cleanup: `dREnemyCmdEscape` becomes `escapeCmd`, `dRRewardItem` becomes `rewardItem`, and in the deadline phase code `num` becomes `max_num`, where it tracks the largest of `a_num`, `b_num` and `c_num`.

No new test logic is needed because behaviour should be identical. Existing coverage of resume, if any, should still pass. That means a resume into a helper wave builds that wave from `UseHelperWave.Formation` and resets the flag, and a resume with saved enemy positions restores them only for the wave whose index equals `NowTournament`.